Two enumerators in the eldanix namespace wrap ordinary counter increments in unchecked(...), and one of them spells the increment as an assignment. This reads oddly and hides the plain intent. The increments should read as ordinary ++ expressions with unchanged enumeration behaviour, so the code is easier to follow and maintain.

In the concatenating enumerator, MoveNext advances the collection index with this.i = unchecked(this.i + 1) inside its condition. It starts from -1, then compares the new value against cols.Length before taking the next collection's enumerator. In the multiset-style enumerator, unchecked(++this.pos) is compared against the stored count in the DictionaryEntry value, so each key is yielded that many times. Neither counter can realistically get near int.MaxValue. The index is bounded by the array length. pos resets through case -1 whenever it reaches the count, so unchecked buys nothing.

I will write both as plain prefix increments. ++this.i gives the same value, side effect and short-circuit order as the assignment form, because it is evaluated only when the first operand is true. Whether the build uses checked arithmetic by default probably still needs a look. Even so, neither counter reaches overflow under normal use. Tests should confirm that concatenating collections, including empty ones, yields every element in order and then returns false. They should also confirm that a key stored with a count of 3 is yielded exactly three times.